When the activity screen is closed and opened again, handlers from the earlier session are still attached. Clicking a first-recharge gift then fires twice, and confirming a gacha draw result can misbehave. Reopening the screen should leave exactly one live handler for each action.

ClearContext in GameActivityUIController is meant to drop every external subscriber so the controller can be reused. The doc comment itself admits that EventOnFirstRechargeGoToRechargeClick, EventOnFirstRechargeBonusItemClick and EventOnGachaGetConfirmClick are not reset. After a stop and restart, the task subscribes again. So the old first-recharge delegates stay attached next to the new ones and a bonus item click runs twice. The gacha confirm delegate also keeps a stale subscriber.

The fix is to null the two first-recharge events in the Recharge section of ClearContext, next to EventOnButtonGoToRechargeClick. EventOnGachaGetConfirmClick gets nulled in the gacha cleanup beside EventOnOneGetAgainButtonClick. Then I drop the caveat from the doc comment. I am not keeping a list of exceptions. The point of the method is a full reset, and the exceptions are exactly what the bug comes from.

A separate clean-up removes MallUICutSceneController's own ClearContext override. Whether the base ClearContext resets those cut-scene events still needs a look.

Tests should pin down both paths. In the first, the player opens the first-recharge tab, closes, reopens and clicks a gift, and exactly one CommonButton output appears. In the second, the player draws once and confirms, switches tabs, draws again and confirms. The main scene button should show and the score label should read 40.